The pile-length calculation in the analysis module still reads helix spacings from an older data layout (a `Helices` collection with a `Spacing` field). Helical anchor definitions now keep their plates in `MyPlates`, and each plate stores its spacing as `S`. The length up to the last helix has to be computed from that plate data. This matters because configurations copied onto a pile now land in `MyPlates`.

Right now `L_PileTillNow` is built in one of two ways. When `UseDifferentPlates` is true, it loops over indices 0 to Count−1 of `Helices` and adds each `Spacing` from index 1 onward. Otherwise it multiplies the first helix's spacing by `Nhelix − 1`. In both cases it then adds `InitialOffset`. The anchor's plates now live in `MyPlates`, and the configuration code fills that array and sets `UseDifferentPlates` when it copies plates onto a pile. So this code should read `MyPlates(i).S` and `MyPlates(0).S` instead. I am leaving the arithmetic alone: skip index 0 in the different-plates case, and keep the `Nhelix − 1` multiplier in the equal-spacing case.

One edge case: `MyPlates` is an array that gets ReDim'd, so it could be Nothing, or empty in the equal-spacing path, before any plates are assigned. That is probably worth checking in the constructor. I also still need to look for other callers of `Helices` and `Spacing`. A test should cover both cases: three equal plates at 0.9 should give 1.8 plus the offset, and differing plates should sum the spacings from index 1 onward plus the offset.